The test world does not match how the real game starts. The controller begins with no current profile, where the tests now expect an empty profile. The cloud popup's save and load buttons do nothing when clicked. The profile panel has no name to look it up by. Tests that drive these flows through the UI cannot do so faithfully.

The fixture builds a GameController by copying the catalogue lists. It also gives the controller a fresh slot, truck and pattern, but it leaves currentProfile unset. The profile tests now expect that a blank company name leaves Current as a profile with an empty profileID, not null. So the controller should start with an empty Profile, just as it starts with an empty ProfileSlotData. Game code that reads currentProfile before any profile is chosen probably assumes it is non-null, and that still needs a look. The cloud popup is only wired through Wire, which gives it its fields. Its saveButton has no listener, and there is no Load button at all.

I'll add a listener so saveButton calls Save, and add a "Load" button that calls Load. The cloud tests can then press buttons instead of calling methods directly. UIProfile gets the name "Profile", so a lookup by name finds it. Tests should check that the initial profileID is empty, and that clicking save or load has the expected effect.